Stamp and logo custom offsets land at about three quarters of the distance entered: moving the stamp by 1 inch shifts it less than an inch in the PDF. Only the stamp's size was corrected for this. Offsets and stamp size should all match the units the user enters.

Right now the options form multiplies nmStampWidth and nmStampHeight by 96/72 before storing stampWidth and stampHeight. That scaling makes up for ImplementRubberStamp calling ConvertToPixel with 72 pixels to the inch while the document counts 96. The same 72 is used for the stamp's custom X/Y offsets and for the logo's custom offsets, in both the picture and the text branches. Those values get no compensation, so they come out short by a factor of 72/96. The real cause is the 72 passed to ConvertToPixel. Adding more 96/72 factors at the form level would spread the workaround further. I would rather pass 96 at every ConvertToPixel call and store the width and height exactly as entered. That only works if both parts change together; otherwise the stamp is scaled twice.

A test should confirm the stamp is still 144 by 72 points for 2 by 1 inches. It should also show that an offset of 1 by 0.5 inches moves the annotation 72 points right and 36 points down, with its width unchanged. The logo offsets take the same fix and probably need a similar check.